The level-load event only says what stage a load is at. Listeners can't tell how the level is being reached (started at a spawn point, hosted, joined or travelled to) or what kind of level it is, so screens like the hab can't react to a load properly.

Today LevelLoadEvent carries only a LoadState, set through GetEvent(state). OnEventReleased resets State to default so the pooled instance comes back clean. Any listener that needs to know whether the load is a host, a join, a travel, or a plain start, or whether the target is a Level, Hab or FrontEnd, has nothing to read. I'm adding a load type enum with StartToSpawnPoint, Listen, Connect and Travel, plus a small holder that wraps the new serializable LevelLoadData. That keeps the per-level information on the event instead of spreading it through globals. GetEvent stays as it is, so callers set the new fields afterwards.

The pooling is the edge case that matters. OnEventReleased has to clear LoadType back to its default and set Level to null. Otherwise a recycled event would carry the previous load's data to the next listener. Places that raise the event and places that listen still need a look so they fill in and read the new fields. A test should fire an event, release it, get it again, and check that LoadType is default and Level is null.